When an asset file can't be downloaded during asset data validation (for example, the server doesn't have it), the validator retries forever and the app hangs on the validating screen with no feedback. Downloads that keep failing should give up after a few tries. Validation should then report failure, raise the E102 error and show the "validating failed" message to the user. That way a missing or broken server file produces a clear error instead of an endless wait.

Right now, when a download comes back with a bad response or a non-success request state, DownloadAssetData logs the failure and schedules itself again through Task.Run with the same file name. Nothing counts the attempts. ValidateAssetData waits until _downloadCount equals _downloadList.Count, so one file the server never serves keeps that condition false forever. The coroutine never finishes, and onFinishedCallback is never called.

I'll add an attempt parameter to DownloadAssetData with a default of zero, so existing callers stay as they are. Each retry passes attempt + 1. Once attempt reaches 2, the method stops retrying and increments a new _failedCount. That gives three requests per file in total. Downloads run on thread-pool tasks, so the counter has to go through Interlocked.Increment and not a plain ++. I'm keeping the retry inside the method rather than moving it into the coroutine, because that leaves the existing callback flow alone. The wait then becomes _downloadCount + _failedCount == _downloadList.Count. If any file failed, the coroutine calls onFinishedCallback(false), raises E102 on _validatorErrorChannel, switches the progress text to "Network.AssetData.Validating.Failed" and exits with yield break. It must not fall through to the success callback. _failedCount probably needs resetting wherever _downloadCount is reset; I still need to check that spot.

The test removes version.txt from the server and runs validation. It should check three things: the result is false, the error is E102, and the request log has exactly three requests for that path, which pins down the retry count.